Several move implementations each repeat the same check for whether the copy half of a move ended well before they go on to delete or finish the source. These copies can drift apart, and a mistake in one could delete a source whose copy failed. Every move path should apply one shared rule.

In this file, FileCopyForMove_JobEnd returns early unless the job's State is Done and its Error is None or Success. Otherwise it dispatches the child-list work through DevFileServiceWrapper.EventDispatcher. The same three-clause test is pasted into other move handlers. One is written inverted, as a positive condition around the delete job, and is easy to get subtly wrong. I'll add an internal static CopyEndedWell(JobEndEventArgs) on FileService_, stating the rule once as Done and (None or Success), and call it from every handler, negating it where the handler returns early.

The edge cases are the ones the old expression already covered. A Done state with any error other than None or Success must not continue. A non-Done state must not continue even if the error is None. A test should cover each combination against the helper, so that a later change to the rule happens in one place. I should also look for any other move handler that still checks inline.